The battery capacity precheck rule sorts per-panel results with IsPass and IsInformational. Other precheck rules judge results by IsValid, so this rule should too. Then it reports failing and passing panels the same way they do, and it still collapses to one summary pass when every panel's battery capacity is sufficient.

Today the rule drops results flagged IsInformational, then folds the rest into a tuple by IsPass. The first list, named missing, takes failing results and the second, exceeded, takes passing ones. Deconstruction is by position, so failed and passed come out right despite the odd names. Later, results.All(r => r.IsPass) decides whether to clear everything and emit the single summary pass naming panels.Count. Other report rules are moving from IsPassed to IsValid. So IsValid is probably the one status flag this rule should rely on. Whether IsPass and IsInformational remain on ValidationResult at all still needs a look.

I'll switch both checks to IsValid and drop the informational filter, since there is no IsValid-based equivalent. I'll also trim the comment that mentions informational results. The catch is that any result that used to count as informational now lands in failed or passed, depending on IsValid. So the code that produces per-panel results needs checking, to see whether it still emits such results. I'll leave the tuple names and their order alone. A test should cover three cases. When every panel is sufficient, the output is one summary pass. In a mixed case, the failing panels are kept and the battery status detail is set. Any non-panel result must not flip the all-valid summary by accident.